When a project is set to omit attribute topics, the simple type pages still list "referenced by attribute" entries that link to attribute topics. Those topics are never generated, so the links dangle. Such entries should be left out whenever attribute topics are omitted.

In the simple type topic, the code loops over mTypesReferencedByAttributes[name]. For each key it takes the attribute from mAttributeMap and writes a listitem with a link built from GenerateIdRef(..., "Attributes"). The only check is attribute.Exclude. When mProject.OmitAttributeTopics is true, no attribute topic exists, so each link points at an id that is never written. The fix is to also require OmitAttributeTopics to be false before writing the item. An alternative is to write the attribute name as plain text with no link. That still offers nothing to navigate to, and skipping the entry matches how excluded attributes are already treated.

An edge case: if every referencing attribute is skipped, an empty list or its heading may remain. I need to check how the enclosing list is opened. Other places that link to attribute topics probably need the same guard. A test should build a type that is referenced by an attribute, set OmitAttributeTopics, and assert that no link to an attribute id appears.